Pressing the back button after the Completed or Continue panel has been closed still ends the game and sends the player to the Challenges panel, as if that panel were on screen. Back should only do this while one of those panels is actually open. After a back-triggered finish, the next completion should not reopen Challenges.

Right now the back handler calls DOTween.CompleteAll and then finishes the game if GameStatus.playing is set or showingPanelType is Continue or Completed. The trouble is that showingPanelType is set to Completed whenever the completed-panel method runs, and that happens even when it is called with show false to hide the panel. So the type keeps saying Completed after the panel is gone, and back still counts it as open. I'll add a panelOpen field and set it to show in that method. The back check then needs panelOpen together with the Continue or Completed type. Whatever shows and hides the Continue panel probably has to set panelOpen too, or back will stop working there. I still need to check that.

There is a second problem. fromBack is set to true and never cleared. The method that reads it schedules ShowPanel(Panels.Challenges) after 0.75 seconds, and because the flag stays true it would do this on every later call as well. I'll reset fromBack to false as soon as it has been read. A test should check three things. Back while playing still finishes the game. Back after the Completed panel has been hidden does nothing. A back-triggered finish opens Challenges only once, and a normal finish after it does not.